The seismic (SLV) combinations extension still refers to the old bracing element-type names when it collects X and diagonal bracings from the model. The DM2008 steel element types have been renamed, and this code has to use the new concentric-bracing types so it keeps building and picks out the right bars.

Right now, after building a SteelElementList from the Robot model, the extension fills XBracings and DiagonalBracings by calling ToRobotSelection with DM2008SteelElementType.E_XBRACING and E_BRACING. The DM2008Steel element-type enum now uses X_CONCENTRIC_BRACINGS and DIAGONAL_CONCENTRIC_BRACINGS. The bracings dialog is switching to those same values when it labels the grid rows, where it used BAR_X_BRACING and BAR_DIAGONAL_BRACING before. So the selection has to use those values too. Otherwise the code refers to names that are probably gone, or bars get classified one way and labelled another.

I am only swapping the enum values, not changing the selection logic, because the meaning is the same: X bracing versus single-diagonal bracing. The progress handling stays as it is. The dialog's references to Data also move from REX.SLVCombinations.Resources to REX.SLVCombinations, so anything else that uses that class probably needs checking. A test should confirm that a model with X and diagonal braces fills each list with the right bars.